When a file is uploaded into a folder picked in the template tree, the path it builds can come out malformed. It may have a doubled separator when the folder path already ends in a slash, and it mixes forward and back slashes. The stored path should be a clean Windows-style path so later file handling finds the file.

Right now, when the selected node in tvTemplate is not a FILE node, ExiFilePath is built from the third segment of the node's "^"-separated Value. The code appends "/" and the uploaded file name from dlgFileUpload. The folder segment is probably a Windows path, possibly with its own trailing separator. If it ends in "\" or "/", the result gets a double separator, and it always mixes backslashes with the forward slash we insert. The other branch builds from ViewState("StoragePathWin") by plain concatenation, and that one looks Windows-style, so this branch is the odd one out.

I'll trim any trailing "\" or "/" from the folder segment and join it with the file name as now. Then I'll turn every "/" in the result into "\". Swapping separators in the whole string also fixes forward slashes inside the folder segment itself. A test should cover a folder value with a trailing backslash, one with a trailing slash, and one with none, and each should give a single-backslash path. Anything downstream that splits on "/" still needs a look.